The clever-girl achievement test leaves more time on the level clock than it needs to, so it says little about how tight the timing can get. It should run with a tighter countdown and still expect the achievement to be reported exactly once, with clearer failure output.

The test sets Level to 1 and loads GameScene. It sets `gameOverCountDownSeconds` to 8, which the level's Start raises by 1 to 9 seconds. It then runs 4.5 seconds, shoots the head three times and runs 8 more. It expects the scenes asked to be GameScene then GameScene 1, the clock to end at 5, and exactly one `achievement_clever_girl` progress entry at 100. I want to lower the starting value to 7, so 8 seconds are left once the countdown is over, and fix the comment to match. The rest of the sequence stays the same, so the win still has to land within that shorter time. The test should then show the same scene order, the clock at 5 and a single report, which probably shows the achievement does not depend on the larger margin.

For the progress check I want xUnit's `Assert.Single` overload that takes a predicate, in place of filtering with `Where`. When nothing matches, or more than one entry does, that overload reports it more clearly. It also means the `System.Linq` import can go. Other test files are being adjusted alongside this one, but this file needs nothing beyond these two edits.